Role checks across the forms compare `RoleID` against bare numbers such as 4, 1 and 2. A reader can't tell which role each number means, and a renumbering would break checks silently. Every role comparison should name the role it means while keeping the same behaviour.

In this patient header control, the `btnDeletePatient` visibility is set from `value.IsDeletable && SessionHandler.UserRole.RoleID != 4`. Elsewhere 4 is the role that gets "You must be a User" messages, so it is the reader role. The same literal, along with 1 for administrator and 2 for manager, is repeated across the service, pathway, facility and SQL forms and in the tests. I will compare against `CodeSetConstants.ERole.Reader` from `ixnoLio.Constants`, cast to int because `RoleID` is an int. I'm not adding a helper like `IsReader`, because the checks differ in shape (`==`, `!=`, `>`), and a plain enum comparison keeps each one's meaning visible.

Behaviour must stay identical, so the enum values have to match 1, 2 and 4 exactly. I still need to confirm that against the enum. This file needs the new using. The test should still show a reader-role session getting a message with nothing changing.